When territory addresses or assignments come back from the server, the view model has no simple way to put a record in place by its ID: swap it for the local record with the same ID, or add it when the ID is new. The diagnostic log should record each such swap or addition. Separately, the territory, apartment and assignment log operations still pass their label data under an argument name the logging helper no longer uses. The assignment label also resolves "last completed by" from the old publisher collection instead of the persons list. The build and the logs should match the current helper and data model.

Right now the single-item and list update methods open a log scope through DiagnosticLogHelper.BeginOperation. They pass either a lazy Func<object> that builds the address label or a SharedValue<bool>(true) for the list variants, and in every case the argument is named `replacement`. The helper's parameter for that data is probably now `details`, so every one of these calls has to follow: UpdateTerritory's scope, UpdateAddresses, UpdateApartment, UpdateApartments and UpdateAssignment. The values stay the same and only the name changes. I also fix the missing space after the comma in two of them.

Inside UpdateAssignment's label lambda, LastCompletedBy is built from lastAssignment.GetPublisherName(Publishers). Nearby code is moving to congregation-data naming, and the persons collection exposed here is PersonsList, so I pass that instead. I still need to check that GetPublisherName accepts whatever PersonsList's type is, and that Publishers is really gone rather than just renamed.

The new need is a plain upsert for territory addresses and territory assignments. A caller hands over a record, I look up the first entry in TerritoryAddresses (or TerritoryAssignments) with the same ID, and I replace it at its index. If no entry has that ID, I append the record. Before changing anything I call DiagnosticLogHelper.RecordReplacement(existing, incoming), so the log captures both the old and new record. When existing is null the helper has to treat the call as an addition, and I need to confirm it accepts a null first argument. I also add a list overload for addresses that loops over the single-item version. Assignments do not need one yet. The method names carry a RemoveFromOtherLists_ prefix, which is unclear in meaning, but I keep it so the names line up with what the callers expect.

I choose index replacement over the in-place field copying that UpdateApartments does. The incoming object is the authoritative record, and swapping it in gives a single Replace notification at the same position. Remove-then-add would move the item and raise two events. The cost is that bindings holding the old instance keep seeing it, and any property-changed handler attached to the old record stays attached. Some Update methods deliberately detach and reattach handlers, so I need to decide whether the upsert should detach from the replaced record and attach to the new one. For now the upsert only swaps and logs, and that question still needs a look.

There are edge cases. If the collection holds duplicate IDs, only the first is replaced. IndexOf depends on Equals, so if TerritoryAddress or TerritoryAssignment overrides equality in terms of something other than identity, IndexOf could find a different slot than FirstOrDefault did. Finding the index directly would avoid that, so I should check those types. A null record passed in would throw when its ID is read. Callers are presumably the sync code and should never send null.

Tests should check the following. An address with an existing ID ends up at the same index, the collection count is unchanged, and a replacement entry is logged with both records. A new ID is appended and logged as an addition. The list overload handles a mix of existing and new IDs in order. Assignments behave the same way. UpdateAddresses still opens and closes a log operation for an empty or null list, and the assignment label names the person from PersonsList.